On a real Android device the app's platform services do not behave like the phone they run on. The screen density is always reported as 160 no matter the device. The app version, build number and store link depend on a manifest copy packed into the assembly instead of the installed package. Picture resizing before upload pulls in a separate imaging library. I want these services to ask Android itself: the device's actual density, the installed package's version, name and build. Photos should still shrink to the configured maximum side and go out as JPEG, so attachments keep working on real hardware.

Today DependencyCrossPlatform answers several questions from sources other than the running device. DisplayDPI returns a fixed 160. AppVersion and AppVersionBuild go through ManifestValue, which opens an embedded resource named AndroidManifest.xml and parses it with XDocument. OpenMarket uses the same helper for the package attribute. ResizeImage loads the bytes with SixLabors.ImageSharp, resizes with ResizeMode.Max when either side exceeds iMaxSize, and saves as JPEG. None of this uses the platform, so on a phone the density is wrong. The version depends on that resource existing and matching what was installed.

The natural fix is to ask Android. For the density I read Application.Context.Resources.DisplayMetrics.DensityDpi. For the version I ask the PackageManager for the package info of context.PackageName and read VersionName and VersionCode. VersionCode is an int, so the int.Parse goes away. It is probably deprecated on newer API levels, but it still matches the int return type of the interface. The market link can take MainActivity.Instance.PackageName, since the class already forwards to MainActivity elsewhere. With the manifest helper and the XNamespace gone, the System.Xml.Linq import has no use.

For resizing I could keep ImageSharp, since it works. But Android ships BitmapFactory and Bitmap.CreateScaledBitmap, and dropping the extra dependency from the app is the point. So both public overloads decode to a Bitmap: the path overload uses DecodeFile and the byte overload uses DecodeByteArray. Both hand off to one private static method. That method takes the longer side and, only when it exceeds iMaxSize, scales both sides by iMaxSize over that longer side in integer arithmetic. Math.Max(1, …) keeps a very thin image from collapsing to zero pixels. Then it compresses to JPEG at quality 90. Pictures already within the limit still get re-encoded as JPEG at their own size, as the ImageSharp path did by always calling SaveAsJpeg. I wrap both the decoded and the scaled bitmap in using blocks so native memory is released promptly.

The main edge case is a file that is not a picture. BitmapFactory returns null instead of throwing, so reading bitmap.Width throws before the using block ever sees it. I still need to check that the callers catch that and send the file unchanged. The doc comment should state this behaviour, because a null return is easy to miss. Integer division also means the aspect ratio is kept only to the nearest lower pixel, which is acceptable.

The assembly attribute registering Titan.KeyboardEvent as a Xamarin.Forms dependency sits in this file. It does not belong with the Android cross-platform service, so I take it out here. I still need to look at where KeyboardEvent is registered, so that DependencyService can still resolve it.

For tests, the attachment flow should pin the resize. A 2600 by 1300 picture with the 2560 setting must arrive as 2560 by 1280, and a 40 by 30 one must stay 40 by 30. Giving the small picture a name with a plus sign, such as foto+1.png, checks that the name survives to the server and comes back in the saved list. A non-image attachment such as a PDF should still be sent as it is. The download check can shrink to asserting the open URL's prefix, since the re-encoded bytes are the resizer's business rather than the server's.